When a document is extracted from a CT-e TXT batch by access key, the copied block runs past the end of the matching document. It only stops at the next "11000" line or a blank line, so a following "10000" record and its lines get pulled in. The extract should end at the next document boundary, whether that is "10000" or "11000", so each extracted document holds only its own lines.

Right now the loop reads line by line after the matched "11000" record. It breaks only when a line starts with "11000" followed by Separator, or when it hits an empty line. A batch can hold several documents, each opened by a "10000" record. So when the next document begins with "10000", the loop keeps copying, and that record plus its following lines spill into the extract. The fix is to also break when a line starts with "10000". I'm keeping the existing "11000"+Separator check and the empty-line stop as they are, and updating the comment to match.

The same loop shape exists in the sibling CT-e extractors. The MDF-e extractor has the equivalent check against InfMDFe and needs the Manifesto record handled the same way, so all of them should change together. One thing worth a look: the "10000" check has no separator, so any line whose text begins with those digits will end the copy. A test should use a batch of two documents where the second starts with "10000". It should assert that extracting the first by key returns only the header, its "11000" line and its own lines. It should also confirm the output is empty when no key matches.